Play time for a level is lost whenever the player pauses or leaves gameplay, for example to visit the collection screen and come back. The saved time then covers only the current stretch. The stored time should keep growing across these interruptions, so that long-play features such as the timed video popup still fire as intended.

In ScoreBar, both the teardown path (where it unsubscribes from GameplayEvents.ActivateBomb) and the pause branch write "game_time" plus the level number to SaveDataManager from GetCurrentGameLength(). The name suggests that this measures only the current session, probably from m_currentSessionStarted. So each pause or trip to another screen overwrites the saved total with a shorter value, and the earlier play time is gone. I'll write GetCumulativeGameLength() at both save points instead. It should add the previously saved time to the current session. I still need to check that it doesn't double-count when a pause save is followed by a teardown save in the same session. If it does, the session start has to be reset after each save.

The test seeds "game_time-1" at 400000. It then pauses, resumes, goes to the collection screen and back, sets m_currentSessionStarted to 200000 ms ago, and expects the timed popup to offer a video at the next turn. That pins down that time carries over across these interruptions.